When a salary advance position record is loaded by its primary key more than once on the same object, rows from the earlier load stay in the table. The table should hold only the record just requested, so later reads and edits act on the right data.

The load-by-id method builds a select on IdField, adds the id parameter and calls LoadDataSet into this.DataSet under this.TableName. It then sets this.DataTable from the dataset and calls LoadOtherDm. LoadDataSet fills into an existing table when one is already there. So on a second call with a different id, the new row is probably appended next to the old one, or merged with it, and code that reads the first row may see stale data.

I'll clear this.DataTable just before the fill, guarded by a null check because it is null on the first load. Clearing the table keeps its schema and whatever references other code holds to it. Dropping the table from the dataset would not. Whether the related tables loaded in LoadOtherDm need the same treatment still needs a look. A test should load two ids in a row and assert that the table holds exactly one row, with the second id.